PlayerRotation carries small clutter that obscures intent and costs work every frame. startTime is typed as object instead of a number. Update looks up the main camera by name and never uses the result. The fire branch keeps a needless temporary. Clean these up without changing gameplay behavior.

In PlayerRotation, Update starts each frame with GameObject.Find("Main Camera") and stores the transform in a local cameraTransform. Nothing in the method reads that local, so it is a string-based scene search every frame for nothing. I delete that line rather than caching the transform in a field, since no code uses it. If later code needs the camera, it can cache it then. I should grep the rest of Update to make sure cameraTransform really has no reader, or the build will break. The startTime field is declared as object. Anything assigned to it, probably Time.time, gets boxed, and any arithmetic needs a cast. Making it float fixes that, but every assignment and read of startTime needs checking so it still compiles with the new type.

In the firing branch, a temporary pos holds transform.position.y + 0.5f and is then written into characterPos.y. I put the expression inline instead, so the character's height is set exactly as before. The same kind of tidy-up applies in other scripts: a RaycastHit that is initialised before being passed as out, and a self-assignment of target in rotateTowardPoint. None of this should change behavior. The check that matters is that firing still places the character at transform.position.y + 0.5f, and that pausing with Escape still works.